The 畅安 (CA) reconciliation list form still uses variable names like "ClientDailyCheck" and "Client" in its cached table, its dialogs and its row lookups, although it only deals with 畅安 check records. One local in the view action is also computed and never used, and its name says it holds the last check id when it holds the selected period's checked_no. This makes the form hard to read and easy to misedit. The names should say what the data is (CA check records, selected versus previous period), and dead code should go. Behaviour must not change.

Today the form keeps every search result in a private DataTable called dtClientDailyCheck. subDGVRefresh loops over it to fill dgvMain, tbtnSearch_Click replaces it with the result of getQueryResult("Company", ...), and the view action selects rows with checked_id at or below the chosen id, newest first, to find the selected period and the one before it. The add action for company code CA56 opens a frmCaCheck held in a variable named vvfrmClient. Nothing there is about client daily checks. The names look like they belong to a sibling form, which invites someone to look for client-specific logic that is not there.

The view path is the most confusing part. The row before the selected one is stored in vvdrwLastClientDailyCheck. "Last" could mean the most recent row, which is actually element 0, or the previous period, which is element 1. The table also has columns like last_in_qty with their own meaning of "last". Next to it, vvstrLastCheckedId is assigned from element 0's checked_no, is never read, and names the wrong thing, since it is a checked_no and not a checked_id, and it is the current period, not the last one. frmCaCheckDetail already gets element 0's checked_no computed again inline.

I'll rename the field to dtCaCheck, the Select result to vvdrwCaCheck, the earlier-period row to vvdrwPrevCaCheck, and the two dialog locals to vvfrmCaCheck and vvfrmCaCheckDetail. I'll drop vvstrLastCheckedId. I keep the vv prefixes and existing conventions so the file stays consistent. Adding comments next to the old names would leave the trap in place. Extracting a shared base with a client check form would be a much larger change than the problem calls for. A pure rename keeps the review trivial.

Removing the unused local has to have no side effects. Its initializer only indexes element 0's checked_no and calls ToString().Trim(). The very next statement does the same indexing to build the detail form, so any failure it could raise would happen there anyway. The Select filter string, the sort order, the element-0/element-1 choice and the null fallback when only one row matches all stay exactly as they are. So does the OK handling that reruns tbtnSearch_Click. In subDGVRefresh only the table reference changes. The column list, the fixed "畅安物流" text, the date formatting and the empty confirmed_date handling are untouched.

The field is private, but the form is probably a partial class with a designer file. I need to search the whole project for dtClientDailyCheck and the other old names to be sure nothing outside this file refers to them. If the search turns up nothing, this file is the only one that changes. I also need to check that none of the new names clash with existing members or locals in the same scopes, especially vvfrmCaCheck next to the frmCaCheck type name. That is legal in C# but worth a second look.

Since behaviour should be identical, a test should pin down observable results, not names. After a search, the grid should show the same rows and column values for a fixed data set, including a row with an empty confirmed_date. Viewing the oldest row in the filtered table should pass null as the previous period. Viewing a later row should pass the row immediately before it, with the selected row's checked_no as the id argument. Closing either dialog with OK should trigger a fresh search.